When the test host cannot run a command, it prints the whole exception with its stack trace, and that clutters the log the tests read. The "press" command also has its own lookup with a separate "no active object" message. Failures should print one short message, and "press" should only reach active objects, with the same wording as other lookups.

Right now the loop that runs each line catches any exception and prints it whole, so the log gets the type and stack trace along with the message. The "press" case calls GameObject.Find and, when that returns null, prints "no active object" itself. Named uses Engine.Objects.First, which throws a generic "no match" error when nothing fits, and that error says nothing about which name was missing. So there are two lookup paths with two ways of failing.

I'll give Named an optional active flag. With it set, Named keeps only objects that are activeInHierarchy, and it uses FirstOrDefault so that a miss throws an ArgumentException naming the object ("no object X", or "no active object X" when active is set). "press" then becomes a call to Named with active set to true, followed by SendMessage. Every other caller keeps the default, which still includes hidden objects. The run loop prints only e.Message, so any failed command leaves one readable line in the log. I should probably check that nothing reads the stack trace from that output. A test should confirm that pressing a missing or inactive object logs "no active object" followed by the name and that the run carries on with the next line.